The query behind GET_100_PHONE_CALLS picks which 100 inbound phone calls to return without any defined order, so users can get an arbitrary, older set instead of recent activity. It should return the latest 100 calls, newest first, so the list reflects what just happened.

GET_100_PHONE_CALLS selects TOP 100 from dbo.InboundPhoneCalls left-joined to dbo.CallerIdDevices, but has no ORDER BY. With TOP and no ordering, the server is free to return any 100 rows, and the sequence can vary with the plan or indexes. The summary comment even admits this. For a call list, what people want is the most recent calls, and another query nearby already ends with ORDER BY id DESC, so ordering by id descending is the pattern the code already uses for recency.

I'll add ORDER BY ipc.Id DESC. I qualify it with the alias because both tables have an Id column, and a bare Id would be ambiguous after the join. Id is probably an increasing identity, which makes it a stable proxy for arrival order without needing a timestamp column. I'll also update the summary comment. A test should insert more than 100 calls and check that the highest 100 ids come back in descending order.